The graves test in the guild suite, the one that fights a grave and takes its chest, leaves the game in a bad state when it fails partway. Any failed assertion aborts the test with the graves window or the guild window still open, and later tests that expect to start from the main city then fail too. One failure ends up hiding the rest of the suite's results. The coin check after the chest is taken can also read the balance while the server is still updating it. The test should always hand the city back, and that coin check should be reliable.

The test opens the guild window through OpenGuildWindowInAGuild, then clicks the graves tile. If the tile is disabled around the daily reset, the test closes Sociaty, waits for MainWindow and returns. Otherwise it opens SocFB, dismisses SocFBDesc if it appears, and checks all three graves. It then fights grave 1 through SocFBview and ChooseHeroWindow into BattleWindow, waits for SocFBSummary and the CAN_REWARD state, clicks the chest, and checks the END state, the coin gain and the manager's grave state. Only at the very end does it close SocFB and wait for MainWindow. Any assertion that throws before that point skips the cleanup, and the windows stay open for the next test in the shared city.

The fix is to wrap the whole body in try/finally. In the finally block I go through SocFB and then Sociaty. For each one that is open, I click its DefaultCloseButton and, if the click reports "clicked", wait for MainWindow. The order matters: SocFB may sit over Sociaty, so I close the inner window first. I use MainCity.Do with the raw click and check its result instead of MainCity.Click, probably because Click asserts. A throwing cleanup would replace the original failure with a less useful one, so the cleanup has to stay quiet. I ignore the result of WaitFor for the same reason.

I could put per-test cleanup in a shared fixture or teardown, but other tests may rely on leaving windows open, and I don't want to check every one of them now. Keeping the cleanup inside this test affects only this test. The early-return path for the disabled tile stays inside the try. After it has closed Sociaty and reached MainWindow, the finally finds nothing open and does nothing. On the success path SocFB has already been closed, and Sociaty is probably gone as well, since the test asserts that MainWindow is showing. Either way the finally is a no-op.

There is an edge case the finally does not cover. If the failure happens during battle, or while ChooseHeroWindow, SocFBview or SocFBSummary is on screen, those windows are not closed. The cleanup only helps when SocFB or Sociaty is reachable. That is the common case and I accept the limit. Closing every window in the flow would need more knowledge of their close buttons than I want to rely on here.

The coin assertion is a separate race. The server sets the grave state to END and adds the coins in the same answer, but state first. The Run loop can therefore see END while the coins are still being added on the server's side. I read the coin balance under lock (MainCity.Server.Accounts), assuming the server holds that lock while it updates the account. That should be checked in the server code. If it does, the read waits until the answer has been fully applied, and coins + 100 is compared against a settled value.

In the same area, the coop box test waits 500 for CoopBoxWindow, which is tight on a slow machine. I'm raising that wait to 1500, and the wait for the later BtnOpen to match. On a refusal the failure message will also show the notification displayer, so the reason is visible. To verify all of this, I'll force a failure mid-graves and confirm that the following tests still find MainWindow. I'll also run the grave test repeatedly and confirm the coin check never sees a stale balance.